The deserializer cannot read nullable primitive properties such as int?, and it cannot read enum-typed properties. Both should load from their element text. An unknown enum name should be recorded as a parsing error under the chosen exception policy, the same way other bad values are. It should not escape as an unhandled exception.

ReadValue checks whether the type is assignable to IConvertible. Nullable<int> is not, so an int? property falls through to ReadObject and is read as a complex object instead of a number. Enums do implement IConvertible, so they pass that check. But the switch on Type.GetTypeCode probably sends an enum down its underlying integer case, which would reject a name like "Error". To fix this, I unwrap with Nullable.GetUnderlyingType first and keep the original type when the result is null. Then I parse enums by name with Enum.Parse before the type-code switch. Both steps go in one place, so every caller of ReadValue gets them.

Enum.Parse reports an unknown name with ArgumentException. The filter in the property-reading catch currently covers only FormatException, OverflowException and InvalidCastException, so I add ArgumentException to it. That routes the failure through OnPropertyError. A test should read <Count>5</Count> and <Kind>Error</Kind> with no parsing errors, then confirm that Kind "Red" records exactly one error.